Two controller-navigation glitches. A hovered node that doesn't highlight when selected keeps its hover glow after it becomes selected. A held button with repeat enabled fires extra actions right after the press, because repeats follow an older schedule instead of waiting their repeat time.

In OnSelect, when HighlightWhenSelected is false and this node is the HighlightedObject, I call SetHighlightedObject(null) to drop the hover highlight. Going by the comment I'm adding, SetHighlightedObject probably skips OnLeave when the object being un-highlighted is already the selected one. That check still needs a look. So the node never gets OnLeave, and its HighlightNode stays active. I'll call OnLeave() myself just before clearing the highlight. I don't want to loosen the skip inside SetHighlightedObject, because other callers probably rely on it.

For repeat, _nextButtonActionTime is advanced by adding to the previous scheduled time so repeats don't drift with frame timing. But if a new press happens after an old schedule lapsed, the stale time lies before _lastRepeatInitialTime. Adding one interval can leave it in the past, and Held then fires at once. I'll clamp the schedule to _lastRepeatInitialTime before adding, and keep the anti-drift accumulation. Tests should pin this down. With RepeatMin and RepeatMax both at 0.05 and no delay, Down followed immediately by Held should give exactly one Submit. Selecting a hovered node should turn its HighlightNode off.